The mail pages in the QMail area use unclear local names. The B_User field is called `bull`, and the SMTP client in the subscribe-mail send routine is called `smetobj`. Neither says what it holds, which makes the code harder to read and search. They should get descriptive names across the related pages, with behaviour left exactly as it is.

QMail_SubscribeMail holds a B_User instance named `bull`. It uses that instance in `actions()` to call `GetLogin()` and get the current M_UserInfo. Its send routine builds an SmtpClient named `smetobj`, sets Credentials from FromMailUn/FromMailpwd and Host from Smtp, and sends inside a try that catches SmtpException. Both names are cryptic. `smetobj` reads like a typo, and `bull` hides that it is the user business object. QMail_MailTo declares the same `bull` field, so I'll rename it there too and keep the two pages consistent. `buser` fits next to the existing `bmm`. `smtpClient` says plainly what the local is.

This is a pure rename, so logic, credentials, host assignment and error handling stay untouched. The risk is a missed reference. Every use of `bull` in both pages, and every use of `smetobj` in the send method, has to change, including uses in parts of the files I'm not editing directly, and any markup that might refer to the field name still needs a check. Tests only need to confirm that the pages compile, that login lookup still returns the user, and that sending still returns true or false as before.